Measure values read back from XML depend on the machine's current culture. A file written as "1.5" can be misread, or read as unknown, under a culture that uses a comma decimal separator. Reading should be culture-independent so the same XML gives the same value everywhere.

The XML read path calls double.TryParse on reader.ReadString() without a format provider, so it parses with the current culture. Under a culture such as German, "1.5" either fails or is read with the wrong separator meaning. A failure silently falls back to the unknown value, as the comment says, so the corruption never raises an error. XML is an interchange format, so parsing should use CultureInfo.InvariantCulture. I keep the fallback to unknown for text that still fails.

I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the one-argument overload. That way only the culture changes, and exponents, signs and surrounding whitespace still parse as before. The write side should probably also format invariantly, and it still needs a check. A test should set a comma-decimal current culture, read "1.5" and expect 1.5, and confirm that unparseable text still yields the unknown value.